The weapon HUD script and several others still use the old cast-and-typeof GetComponent pattern, and reach the texture through the `.guiTexture` shortcut, which newer Unity versions no longer support. The scripts should build cleanly while the selected-gun icon keeps updating as before.

In Update, ShowSelectedGun checks weaponManager.index against 0, 1 and 2. For each, it fetches the GUITexture from GunDisplay.gameObject with GetComponent(typeof(GUITexture)), casts the result, and then sets the texture through the `.guiTexture` shortcut. That last step is redundant, since the cast object already is the GUITexture. The shortcut accessors are obsolete in current Unity, so this is what blocks a clean build. I will use the generic GetComponent<GUITexture>() on GunDisplay and set texture on it directly. That removes both the shortcut and the cast. I am not caching the component in Awake, because I want behaviour and structure to stay unchanged. The localScale assignments stay exactly as they are.

The same pattern shows up in PlayerHealth's healthBar, LookTowards, Medicine, SniperScope, Enemy, EnemyBullet, CrouchScript and EnemyMovementWithWaveManager, so I will convert them too. If GunDisplay has no GUITexture, the code still throws a null reference, just as it does now. A test should check that index 0, 1 and 2 each set the matching texture and scale, and that any other index leaves both untouched.